The builder creates Spine SkeletonAnimation objects for the pay table's Bonus, Scatter and Wild art, slot item art, and reel symbols, but gives them no MeshRenderer, so nothing draws. Every built Spine object should come with a renderer, and symbols should keep their named data asset.

Right now the pay table builds Bonus, Scatter and Wild with Build.Add<Spine.Unity.SkeletonAnimation> on table.Pages[1]. This creates a bare GameObject holding only the SkeletonAnimation, so a MeshRenderer is still missing. The same bare pattern shows up for SlotAnimSkeletonAnimation on the slot item. BuildSymbol goes further and also makes a placeholder SkeletonDataAsset named "Symbol" + index. Patching a MeshRenderer into each call site would mean repeating the same step everywhere, and the next Spine object could easily miss it.

So I'm adding one helper, Build.Art(name, parent, asset), next to the other Build helpers. It adds the SkeletonAnimation and a MeshRenderer. When an asset name is given, it also creates and names the data asset. The pay table and slot item pass no asset, which keeps their current behavior of having no data asset. A test should check that each built art object has a MeshRenderer, and that symbols still carry a data asset named "Symbol" + index.